The two tracking methods in the business analytics service name their pending tracker task differently: the page-view path calls it "result" and the event path calls it "event1". Give both the same clear name so the code reads consistently and is easier to maintain.

Right now the screen-view path stores the task from tracker.TrackPageViewAsync in a local called result, and the event path stores the task from tracker.TrackEventAsync in event1. In both cases the value is passed straight to AwaitTrack. The methods are otherwise parallel: each checks IsEnabled, calls the tracker, waits on the result, and sits inside a try/catch. "event1" reads like a leftover placeholder, and "result" hints at an already-finished value when it is actually a pending tracking call. I will call both locals track.

Each variable is local and used only once, in the AwaitTrack call, so renaming changes no behavior. I am not going to inline the calls into AwaitTrack, since keeping a named local makes debugging easier. Nothing outside these two methods needs to change, and no new test is needed beyond the existing analytics tests still passing.